Several operations on a sub-area in the WPF view model misbehave when the underlying area (FlaecheRef) is missing or when a rainwater treatment object is shared between areas. Setting the sewer section (Haltung) or updating the rain gauge on a sub-area with no area yet throws a null reference. Changing the treatment type mutates the old shared treatment instead of switching to the new one. Deleting a sub-area removes a treatment that other areas still reference. These paths should work without crashing, and shared treatments must survive until their last user goes away.

At present the Haltung setter writes straight into _psubFlaeche.FlaecheRef. UpdateRegenschreiber does the same when it copies _pflaeche.RegenschreiberRef. Both dereference FlaecheRef without a check, so a sub-area that has no area object yet crashes. For the setter, the sensible behaviour is to create the area on demand by calling the existing CreateFlaeche before continuing, because the user is actively assigning data. For UpdateRegenschreiber, creating an area just to carry a copied rain gauge seems wrong, so I simply skip the copy when FlaecheRef is null. I still need to check that CreateFlaeche actually sets _psubFlaeche.FlaecheRef, since the setter dereferences it right after the call.

The type-change block is the worse bug. It fetches newRwb via GetRwb but then writes the new Typ onto the *current* RegenwasserbehandlungRef, which is the old object. It checks oldRwb.ListRefs.Count == 0 before reassigning, and only after that assigns newRwb. If the old treatment is shared, every other area silently changes type. The count check also runs while this area still holds its reference. I'll set Typ on newRwb, assign it first, and only then delete oldRwb if nothing references it any more. I also need a guard for the case where GetRwb returns the same instance as oldRwb; otherwise the object just assigned would be deleted. This relies on ListRefs being updated when the reference is reassigned, which I should confirm in the DO layer.

In Delete, the treatment is removed whenever it is not null, and I limit that to ListRefs.Count <= 1, meaning only this area uses it. The comment should say "unshared treatment". Tests should cover:
- setting Haltung with no area creates one;
- UpdateRegenschreiber with no area does nothing;
- changing the type on a shared treatment leaves the other area's treatment untouched, while an orphaned old treatment is deleted;
- deleting one of two areas that share a treatment keeps the treatment.